The Support button in the settings menu still opens support pages under the old "fightback" product name. The project is moving to neutral "game" branding, so these links should point to the matching neutral support pages on Android, iOS and other platforms.

When the settings object exists, the code attaches a FrontendOpenWebPage to its Button_Support child. It sets DefaultURL_Android, DefaultURL_iOS and DefaultURL_Other to support addresses on a domain that carries the old product name. The LocalisedURLs_* arrays are all empty, so those defaults are the only URLs the button can open. The fix is to replace the domain with the neutral one and keep each path as it is: the android path, the ios path, and the bare root for other platforms. I am not adding a config source or localised entries. The structure is fine, and only the branding in the strings is wrong.

The same rename has to happen wherever the old name appears: the Facebook app namespace and the identifier name in the build publisher settings, the customisation save-key string, and the tests that expect branded action names and messages. Changing the save key probably affects existing saves, so that still needs a look. A test should check that each of the three default URLs uses the neutral domain with its platform path. A search of the project should also show no remaining "fightback" strings.